The I2C address text box misbehaves when its handler runs for an event that did not come from the text box itself. The "0x" prefix should be built from the address box's own text, and the caret should then be placed at the end of that box, whatever raised the event.

In the text-changed handling for the I2C address, the code writes the normalized value into sender1.TextBoxI2CAdr. However, it reads the current text from the generic sender, cast to TextBoxBase, and also sets the caret position on that sender. That only works if sender is that same address box. When the handler is reached from another control, the cast can throw, or it reads the wrong text and moves the caret in the wrong box. Meanwhile the prefix is written into TextBoxI2CAdr.

The fix is to use sender1.TextBoxI2CAdr for the read and for both Select calls, in the one-character branch and in the branch that resets to "0x". That matches where the text is written, and it removes the reliance on sender. I leave the suspendTextChangedEvent guarding as it is. A test should type one digit and then clear the box, checking that the text becomes "0x" plus the digit with the caret at 3, and "0x" with the caret at 2.